The typed equality methods on the parser's union types (GroupTypeExpr, GroupItem and others) refer to a variable named `other` that does not exist. Their parameter is called `obj`, so the parsing code does not compile. These equality checks need to work so that parsed BNF nodes can be compiled and compared for equality again.

In this file, both overloads of `Equals` for GroupTypeExpr and GroupItem take a parameter named `obj`: the one with an `IEqualityComparer` and the one without. Yet the guard clause tests `other == null || _tag != other._tag`. No `other` is in scope there, so the method does not compile. The fix is to make the guard use `obj`: `obj == null || _tag != obj._tag`. I could instead rename the parameter to `other`, but the case-by-case comparisons after the `switch (_tag)` may already use `obj`. They still need a look, and keeping the parameter name avoids touching them.

The same broken guard appears in the sibling union types, for example StateMachineItem, Pattern, PatternOrRaw, PathIdOrRaw, InstanceId, Equation, ForwardLhs, ForwardReturnsItem, BinaryOp and UnaryOp. Each one needs the identical fix. A test should pin down that comparing against null returns false and that two nodes with different tags are unequal. It should also check that equal nodes of the same case compare equal through both overloads.